A bad entry in the floats string for the position array component, such as "4,x", throws and aborts Show before it finishes, while the scale and colour arrays treat it as 0. Position should behave the same way, so one bad value no longer drops the whole update.

The position component splits the incoming string on both ASCII and full-width commas. It then calls float.Parse on each piece and multiplies the result by scaleRatio. Any empty or non-numeric piece makes float.Parse throw, so Show exits after OnStartShow and never reaches OnEndShow. The scale component's doc comment says its parse failures become 0 instead of throwing, so the two siblings disagree. I'll switch to float.TryParse writing into fs[i]. On failure it leaves 0 there, and scaling 0 gives 0, so the rest of the loop needs no change. A try/catch would do the same job with more noise. I'll reword the comment, and the scale doc comment no longer needs to contrast itself with position.

The test should cover Position and Scale together. Show "4,x" should give the first child x = 4 (this probably relies on scaleRatio defaulting to 1) and the second child 0. The same test should pin down that Reset only restores what was recorded at Start. Children created after the first frame keep the values Show gave them.